The stack-value kind checks have names that do not say what they test, and this misleads anyone reading the operator code. The check that matches a LongValue is called IsReference, the int32 check is IsScalar, the float check is IsDeferred, the native-int check is IsPointer, and the object check is IsNull. In the long-integer arithmetic and bitwise operators, IsReference makes it look as though a reference operand is accepted. I want each kind check named for the kind it tests, with every caller and doc comment updated to match. Behaviour must not change.

Every binary operator on the long value follows the same pattern: Add, the checked and checked-unsigned variants of add, subtract and multiply, signed and unsigned divide and remainder, and the and, or and xor operators. Each one unwraps a container operand first. It then calls a.IsReference(), casts through object to LongValue, and builds a new LongValue from the matching Bits field, either Int64 or UInt64, sometimes inside checked. The doc comment above Add describes this and says the cast throws InvalidCastException if a passes IsReference but is not a LongValue. Any other operand throws InvalidStackException.

The logic is right and only the name is wrong. In the base class, IsReference returns Kind == HandleKind.Long, and its own summary says "A LongValue." The other predicates are named just as badly. IsScalar tests HandleKind.Integer. IsDeferred tests Float. IsPointer tests NativeInt or NativeUInt. IsNull tests Object and does not look for a null at all. IsWrapper means an int32 or native int, the kinds a long may be shifted by. The virtual IsProxy and IsExternal are overridden to return true by the pointer type and by the integer-like values. A reader of "if (a.IsReference())" in an arithmetic operator will reasonably think object references reach this path, and they do not.

I will rename them all to describe the kind they test. IsScalar becomes IsInt32, IsReference becomes IsInt64, IsDeferred becomes IsFloat, IsPointer becomes IsNativeInt, IsWrapper becomes IsInt32OrNativeInt, IsNull becomes IsObject, IsProxy becomes IsAddress and IsExternal becomes IsInteger. I considered fixing only the doc comments and keeping the names, but every call site would still read wrongly. I also considered swapping the checks for C# type tests such as "a is LongValue". That would change the dispatch, since kind and runtime type could probably differ, and the existing comment already allows for that mismatch. A plain rename keeps each check exactly as it is and fixes the reading.

Behaviour has to stay the same. Each renamed predicate keeps its body. IsInt32OrNativeInt still returns the or of the two renamed checks. The container override of IsInteger still delegates to the unwrapped value. The unwrap order in the long operators is unchanged, and so are the casts and the checked contexts. I only need to update the doc comment above Add so it names IsInt64 and not IsReference. The InvalidCastException case it describes is unchanged.

This reaches well beyond this file. The base predicates, the pointer value's CopyFrom and store logic, the long shift operators, and the long IsEqual and IsNotEqual all use the old names. So do the int32 operators that dispatch to the pointer value for mixed operands. Comments in those places that mention "scalar and pointer tests" should move to the new vocabulary too. Because these are internal methods, the compiler will flag any caller I miss in the project. I still need to search for uses in reflection or strings, which the compiler would not catch, and for further files that use these predicates.

No new tests should be needed, but the existing ones should still pass and lock the behaviour in. For each long operator, a long operand gives the expected result, including the overflow exception from the checked variants and the unsigned results from the unsigned divide and remainder. A container holding a long is unwrapped and then accepted. An int32 or float operand still goes down the same rejection path it took before. The shift operators still accept both a long count and an int32 or native-int count.